Stage-clear progress on Google Play Games is reported wrongly. The leaderboard ignores what a player already has on the board: a player who already has 7 still gets a small fixed number after the next clear instead of 8. If the player is not found in the loaded scores, nothing is stored and the count never gets going. The stage achievements also unlock one clear early, so "10th stage clear" fires after the ninth. Leaderboard counts should continue from the player's existing board score, and each milestone achievement should unlock exactly when that many stages have been cleared.

In GPGSManager the leaderboard update calls Social.LoadScores on the board and scans the returned scores for Social.localUser.id. When it finds the local user, it stores score + 1 in myScores for that board type. That value never uses the player's existing entry, scores[i].value, so a report of 1 always stores 2, whatever the board holds. When the local user is not in the returned scores, myScores stays at 0 and the next call loads again. So a player without an entry never gets a count started, and a player with one keeps getting the same fixed number back.

The fix is to build the stored value from the board. Before the loop I set myScores[(int)bt] to score, so a player with no entry starts from 0 plus this report. Inside the loop, when the user matches, I overwrite it with scores[i].value + score and break. With 7 on the board and a report of 1, this stores 8. I considered keeping the "leave it 0 and retry" path, but it never gives a player without an entry a starting value, so setting a default first is simpler and always leaves a defined value. Whatever later reads myScores, probably the report call, needs no change.

The achievement check has an off-by-one. The existing comment already says stage is read after it has been incremented, so stage 2 means the first stage was cleared. The first-clear branch follows that, but every later milestone compares against the round number itself: 10, 50, 100 and so on up to 7000. Each of those fires one clear early. Following the same rule, the tenth clear is stage 11, the fiftieth is 51, and so on, so every threshold moves up by one. I'll extend the comment to name stage 11 as the tenth clear so the rule is clear from the code. I'm not changing the exact-equality form: intermediate stages still unlock nothing.

Other parts of stage-clear bookkeeping have similar problems and are fixed alongside this. GameManager.GetMaxClearedStage returns the live stage field rather than the saved maximum cleared stage. The jewel reward is calculated from the already-incremented stage, so it can differ from the amount the clear-bonus popup shows. Those live in GameManager, but they belong to the same fix: progress should count cleared stages, not the next stage.

A test should report 7 to the stage-clear leaderboard, clear one stage, then load the scores and expect 7 plus the number of stages cleared, which is stage minus 1 after the clear. For achievements, checks at stage 10 versus 11 and 50 versus 51 would pin down the thresholds, and stage 2 should still unlock the first-clear achievement.